After a file import, the log entry tacks every row's error message and code onto the success/error count summary, joined with semicolons. Successful rows add empty "/" fragments, so the entry is noisy and unreadable. The log entry should show only the count summary.

Once an import finishes, the executor picks the error folder or the success folder depending on whether import.ErrorCount is above zero. It builds the file path and calls AddLog with a message. That message is the formatted MESSAGE_SUCCESS_ERROR_COUNT string with import.SuccessCount and import.ErrorCount, followed by a semicolon join over every row in import.AllFileData. Each row adds its ErrorMessage?.Message, a "/", and its ErrorMessage?.Code. A row without an error still adds a bare "/", so a clean import of many rows leaves a long run of "/;/;/" after the summary. This looks like leftover debugging output rather than something meant for the history record.

I will pass only the formatted count string and keep the same AddLog flag, file path and importJob.JobId. I am choosing not to filter the join down to rows that failed. Per-row detail probably belongs in whatever records row errors, not in this one-line summary, and that still needs a check. A test should assert that the logged message for a successful import is exactly the formatted count text.